Two things in the deposit mod misbehave. First, the deposit hotkey is read from the raw config string, lower-cased, and not from the parsed key setting, so the configured key and the key that actually fires can disagree. Second, when sorting a player item into chests, once any chest has matched that item the next chests are treated as matched too, and the remembered size carries over between them. This can send items to chests that hold nothing of that kind. The key should come from the parsed setting, and each chest should be judged on its own.

Right now the Player.Update hook calls Input.GetKeyDown with keyDepositString.Value.ToLower(). The comment there says outright that the parsed configDepositKey is ignored. The test helpers follow that. Press takes a string, the tests pass "h" and "g", and the console harness sets Input.keyDownThisFrame to a string. I want the hook to call Input.GetKeyDown(configDepositKey), so that what the config parses to is what gets checked. That means the stubbed Input has to carry a KeyCode. Press then takes a KeyCode, and the harness parses its argument with a case-insensitive Enum.Parse<KeyCode>, falling back to KeyCode.G. That stub change probably lives in a test-support file I still need to update and check.

The second bug is scope. In the sorting loop, found and maxSize are declared before the foreach over ContainerLifecycle._containers. They are never reset between chests, so a match in an early chest leaks into the later ones. Moving both declarations inside the loop body starts every container fresh. I'd rather scope them there than add manual resets at the end of each pass, because the loop has `continue` paths that a reset could be skipped by.

For tests, the key-switch test now presses KeyCode.H and then KeyCode.G. It should still show that only the configured key deposits. The equipped-item test needs a case that exposes the leak. I add a chest of 32 full Stone stacks ahead of the Wood chest, so the first container is full and holds no Wood. The assertion that four items stay in the player's inventory has to hold with that chest in front. I also still need to check how the other existing tests behave with the per-container reset.